Saving personal info in the ModifyUser window goes wrong when the description (tex_UserDescription) ends in a backslash. The text should be saved exactly as typed, the success message "个人信息修改成功" should appear, and the window should close, like any other input.

The current test for editing admin's own info only types a plain description, "值班", so it never checks how the text reaches the service. A trailing backslash is the risky case. If the update builds its statement by pasting field values into quoted literals, that backslash can escape the closing quote, and the update then fails or stores something else. The fix belongs wherever the modify-user values are sent for the update. I need to find that spot and make sure backslashes and quotes are escaped or sent as parameters.

Failures also need care. Completed handlers that read E.Result without first checking E.Error can throw inside the callback. So I am adding E.Error == null checks to the ExcuteSelectCompleted handlers. The test should type "值班\", click OKButton, and expect the success message and no ModifyUser child window. It should also check the stored row. There the description appears as 值班 followed by two backslashes, probably because the User helper escapes backslashes in its dump. I should confirm that before relying on it.